The POS business classes are full of redundant casts: config and system-variable values are boxed to object only to call ToString() on them. The purchase code also casts year-boundary properties to DateTime and casts a literal zero to short. These casts add noise to already dense data-loading and voucher-numbering code and make it harder to read and review. Please clean them up across the POS business layer so the calls read directly. The loaded data, the filters, the transaction-number handling and the date checks must all behave exactly as they do now.

In this file the DM_PR_DETAIL, DM_ITEM_OP and DM_ITEM cases, and the later lookup-table load, each read a value through GetConfigValue or GARRERIAMain.SystemVars.GetSystemVar. They then wrap it as ((object)x).ToString() before comparing it with string.Empty, or before passing it to Functions.PopulateString to build an IN filter. The value is either used to pick between an unfiltered load and one restricted by PR_DETAIL_TYPE_ID or ITEM_TYPE_ID, or, for the ordering lists, has its ":" replaced by "," first. The cast to object does nothing useful there.

The reason it changes nothing is that ToString is virtual on object. Whether the call is made through an object reference or through whatever static type these getters return, the same override runs. The getters are probably declared to return object already, which would make the cast an identity conversion. If they return something more specific, upcasting before a virtual call still dispatches the same way. Null handling is the same too: a null return throws NullReferenceException either way. So dropping the cast leaves every filter string byte-for-byte identical.

I could introduce a typed helper, such as a GetConfigString, to hide the ToString calls. That would add a new API and touch call semantics around null or DBNull, which goes beyond a readability cleanup. The narrowest change is to delete the cast and keep the .ToString() call exactly where it is. That also leaves the string.Empty comparisons, the Replace(":", ",") step and the PopulateString wrapping untouched.

The same pattern shows up elsewhere, so I'll sweep it consistently. The save logic compares oldValue with the DF_EMPTY_TRANS_NO system variable in several places: the temporary-number path, the GetTranNo call after UpdateOtherData, the restore when nothing else changed, and both failure paths. The So code compares CURRENCY_ID with MAIN_CURRENCY and compares mPos_So.GetValue("CURRENCY_ID") with MainCurrency. The purchase date checks cast DayStartOfCurrentYear, DayStartOfFirstYear and DayEndOfCurrentYear to DateTime. Those casts are only redundant if the properties are typed DateTime, so I need to confirm that before removing them. If they were object, the cast would be a real unboxing and removing it would break compilation. The compiler settles that question. Likewise, `o.Is_Product_Cost = (short)0` can become a plain 0 only because a constant int literal converts implicitly to short. That holds if the property is short, and I should check its declared type first.

There is one edge case to think about. Removing a cast can change overload resolution when the receiver type has a non-virtual ToString that hides object.ToString via `new`. Through the cast the object version would run; without it the hiding one would. That is very unlikely for the types these getters return, but I'll check the declared return types of GetConfigValue, GetSystemVar and GetValue. For the string comparisons, == on two strings is string equality in both forms, so nothing shifts there.

Tests should pin down behaviour rather than syntax. Building the lookup tables with an empty ITEM_TYPE_ID_LIST and PR_DETAIL_TYPE_ID_LIST should produce the unfiltered loads. A non-empty list should produce the same IN filter text as before. The item and operation ordering lists should still turn ":" separators into commas. Saving a voucher still numbered with DF_EMPTY_TRANS_NO should get a temporary number and then a final one, and should get the placeholder back on failure. Currency comparisons against MAIN_CURRENCY should pick the same branch as before. Purchase dates at the year boundaries should still raise the same exceptions.